The direction-proxy lookups in the server code are full of explicit casts to OperationTargetProxy and IDesignWorkspace that do nothing, because the values already have those types. They add noise and hide which conversions are real. I want these redundant casts gone, with no change in behaviour, so the code reads clearly and is easier to keep up.

Two methods in this file get a proxy from the direction producer. When directionProducer is a TopologyDirectionProducer they call getTopoProxy(). When it is an AxisDirectionProducer they call getAxisProxy(). Both results are cast to OperationTargetProxy. The second method then calls findSimpleTarget with getWorkspace() cast to IDesignWorkspace. Other code in the project already assigns getAxisProxy() straight to an OperationTargetProxy local, but it passes getWorkspace() to findTopologyTarget with a cast to IDesignWorkspace. That suggests the getAxisProxy cast is redundant, though I still need to check getTopoProxy's return type and getWorkspace's.

I'm removing only the casts. The type checks, the null check on proxy, and the returned result all stay as they are. I'm not touching the casts after an `is` check on directionProducer, because those narrow a wider type and are needed. This is the same cleanup going on in neighbouring files. I don't add a test, since behaviour should not change. A clean compile is the main check, along with the existing tests passing, which confirms overload resolution for findSimpleTarget still picks the same method.